The security test suite never exercises three paths. The first is tracing: with tracing enabled through SysPar, gamgenerategenerallog should write the program name and the message to the general log. The second is reading the last-error URL that the web session holds under "GAMErrorURL". The third is rewriting a URL to the current virtual directory. We want a test that pins the current behaviour of all three so regressions show up. The existing repository-cache tests also repeat the same call to load a repository into the cache, and that repetition should go.

The repository tests each load a repository into the cache by hand. They declare an errors collection, construct gamloadrepositorycache with the test context and call execute with a guid, a saveCache flag and two out parameters. This happens in four places. Two of them look at the errors. The other two only need the repository that comes back, but they still declare or reuse an errors variable to satisfy the signature. Before I add more tests that need a loaded repository, I want that pattern in one place.

I'll add a small private helper in the test class. It takes the guid and the saveCache flag, hands the repository back through an out parameter and returns the errors collection. The tests that assert on errors, the successful load and the "nowhere" lookup, assign the result. The validation test and the connection-name test discard it. In the connection-name test, the errors variable declared earlier in that scope is still used afterwards by the gamgetconnectionnamebyrepositoryguid call, so it has to stay. I considered a helper that only returns the repository, but the not-found test needs the errors (code 2, message "Repository nowhere not found."), and a single helper that returns both keeps the call sites uniform.

For the new coverage, the simplest observable effect of tracing is console output. I'll create the test database with an EnableTracing row set to '1' in SysPar. Then I clear the connection cache, because that setting is probably cached, and a value from an earlier test would otherwise win. I redirect Console.Out to a StringWriter and call gamgenerategenerallog with "pgm" and "went wrong". In a finally block I restore the console and clear the cache again, so later tests don't run with tracing on. The assertions only check that both strings appear in the output. I'm deliberately not pinning the exact log format, since that is likely to include timestamps or other details that would make the test brittle.

For the error page, I set "GAMErrorURL" in the context's session and call repositorygetlasterrorsurl_internal.executeUdp(0, true) twice. The first call must return the stored URL. The second must return an empty string, which suggests that reading it with the true flag consumes the session value. The second assertion is the important edge case: it pins that the URL is delivered once and not shown again on later requests.

For the virtual-directory rewrite, I pass a freshly constructed SdtCacheRepository and an absolute URL by reference to changeurltocurrentvirtualdir. I expect the URL back unchanged, since the test context probably has no distinct virtual directory to substitute. This only pins the no-op case. Whether a repository with configured values would change the URL still needs a look, and I won't assert anything about it here. I refer to the class by its full Jalnora.Security.API name, because the short name may not resolve from the test namespace.

No production code changes. The test needs StringWriter, TextWriter and Console, so I need to check that System and System.IO are imported at the top of the file. Everything else it uses, such as TestDatabase, context and clearconnectioncache, is already used by neighbouring tests.